In the Camera class's look-direction loop, the cosine component of the circular offset is stored in a variable called circley, yet it is only ever applied to the z axis. This misleads readers about which axis it drives. The variable should be named so it clearly matches its z-axis use, with behaviour left unchanged.

The loop turns the angle c into radians and takes its sine and cosine. The sine goes into circlex and drives camx. The cosine goes into circley, but it only ever touches z. It is added to Game1.camz to build lookz, and it is subtracted from Game1.camz while the camera backs away. Nothing here uses a y coordinate. Anyone reading circley next to lookz, camGridZ and camz could easily think a vertical axis is involved.

The fix is a pure rename to circlez, matching the circlex/lookx and lookz/camz pairing. I have to update every use inside this block: the declaration, the lookz calculation and the camz decrement. The math, the timeOut counter and the grid conversion through 0.1f stay the same. Since the variable is local, nothing outside this method depends on the name. The file should compile, and camera movement should behave exactly as it did before.